The separate supplier prepayment (预付) pages duplicate what the shared advance-receipt (预收) collection page already does. They should be dropped. The supplier "供应商预收收款" action should open the shared collection page, so suppliers and customers use one workflow instead of two.

Today the supplier list's "供应商预收收款" action opens YuFu_ShouKuanViewModel. A separate screen, YuFu_SupplierManagerViewModel, is shown under the title "预付管理". A test covers that screen. It picks row 1 "默认供应商", enters 40 in #Entry_收款金额 and taps 收款. It then checks that the supplier's 预付款 becomes 40, the account balance ends at -40, and customer 1's 预收款 stays 0. Since I am retiring the 预付 pages, I point the supplier action at YuShou_ShouKuanViewModel instead. I keep the supplierChoose argument and the title. That seems simpler than keeping a parallel view model that has to stay in step with the shared one.

Once the YuFu types go, the test that opens YuFu_SupplierManagerViewModel can no longer compile, so I delete it. I still need to check whether YuShou_ShouKuanViewModel handles a supplier selection correctly. It should update the supplier record and the account balance, not a customer's 预收款. A replacement test should open that page from the supplier action and pin down those same balance effects.